In the method that builds the list of certificate infos from signature files, several single-use local variables only hold a value for one line before it is passed on. That makes the code more verbose than it needs to be. Inline them without changing behaviour, matching the same cleanup being done elsewhere in the project.

Right now the loop over signature files has two branches. In the CAdES-T branch, the result of GetCadesTCertInfo goes into a local ci that is immediately added to result. In the other branch, the file stream is turned into a local bytes via Tools.StreamToArray. That array is only fed to the X509Certificate2 constructor. Then a CertificateInfo is built into ci and added after the closing brace. None of these locals is read twice, so I can pass each expression straight to where it is used. This is the same pattern I'm applying to the page-size, signing-time and settings-validation code.

The one thing to keep exact is scope. The X509Certificate2 still has to sit in its using block, so the CertificateInfo, which reads Thumbprint, NotBefore and NotAfter, is built and added before the certificate is disposed. The docStream using block must also still wrap the GetCadesTCertInfo call. Order of evaluation is unchanged, so no new tests are needed. Existing tests covering both branches should pass as-is.